When a timed task is stopped, the notes dialog that pops up can have its OK button covered by the notes group box, probably under Mono where the layout comes out differently. The user then cannot see or click it to confirm. The button should always sit clear below the group box.

The existing test checks a timed task, then clicks its menu item again to stop it. Inside the OnDialog handler it fills in Notes and Reminder and ticks chkNotShow before the dialog closes. Afterwards it asserts that the current task is cleared, the item is unchecked and the off icon is shown. Nothing looks at the dialog's layout, so an overlap between grpNotes and button1 goes unnoticed. The dialog's own layout probably needs fixing too, through its sizes or anchoring, and that form still needs a look.

I will not assert inside the handler. A failure thrown while the modal dialog runs may be lost or leave the dialog open. Instead I record a flag inside the callback and assert it after PerformClick returns. The check is strict: grpNotes.Bottom must be less than button1.Top, so boxes that merely touch also fail.